The ESigningAPI utility code has dead and redundant statements. There are temporaries returned straight away, an XML declaration that is built and then never used, and a needless ToString on a LocalName. They clutter the code and mislead readers. It should be tidied with no change in behaviour.

In the XML helper, one method stores xElement.ToString() in a local only to return it on the next line. The method that loads an XmlDocument creates an XmlDeclaration and sets its Encoding to "UTF-8" and Standalone to "yes". That object is never inserted, as its own comment admits. The method then only removes an existing declaration when FirstChild is one. The tag search also calls ToString() on el.Name.LocalName, which is already a string. None of this changes behaviour, but the unused declaration suggests the output gets a UTF-8 standalone header, and it does not.

I'm deleting the dead declaration instead of wiring it in, because inserting it would change the XML the service sends. The "remove the current declaration" comment stays, since it still describes the check that remains. The same cleanup applies in the related files: unused locals, redundant casts and ToString calls. A test should pin down that the string helper's output, the declaration stripping and the tag-part extraction are byte-for-byte unchanged.